The view models and presenters in the PropertyViewer component have collected a large number of using directives and aliases that nothing in the files refers to anymore. Examples are Dom.Layer, Dom.Operations, Mapping, Math.Collections, and aliases such as ProxyDocumentContext and DocumentKind. The clutter hides which namespaces each file really depends on. It also makes later moves or deletions of those namespaces look riskier than they are, and it keeps analyzer noise high. Each file should import only what it uses, and the build and behaviour should stay exactly the same.

This file's using block pulls in a long list of namespaces the class body no longer touches. Among them are Alrinor.Extensions, Alrinor.Math, Dom.Layer and Dom.Layer.Kinds, Dom.Operations, Dom.Transformations, Dom.Windows.Map, Geometry.Collections, Mapping, and several Windows.Components.PropertyViewer sub-namespaces. There are also aliases: DocumentKind, Document, ProxyDocumentContext, BoxedParameterProvider and IParameterProvider. Nothing in the file names them any more. They are probably left over from code that moved out or was deleted. I want to trim each file down to what it actually uses.

The most mechanical way is the IDE's "remove unnecessary usings". Before I trust it, I check each namespace and alias one at a time. Extension-method namespaces are the main trap. A directive like Alrinor.Sprout.Extensions or Geomatics.Math can look unused and still supply extension methods. I keep those and drop only the ones whose extensions are not called. So I remove Geomatics.Math.Extensions, Math.Extensions and Windows.Extensions here, and keep Alrinor.Sprout.Extensions and Geomatics.Math. XAML-backed types also need a check. The Tools.Views import stays because the view types are referenced from code. Tools.UserControls can go.

Aliases need care in the other direction. Color, Application, Style and Properties must stay. They resolve real name clashes with WPF and Telerik types, and removing an alias could silently rebind a name or cause an ambiguity error. In some sibling files the cleanup goes the other way. Removing a namespace makes names that had been resolved implicitly go missing or become ambiguous, so a presenter gains explicit aliases for PropertyGridItem and ServiceProvider, and a few files gain a needed import such as Dom.Features, Media, Components.Contracts, or a LogManager alias to NLog. I handle those per file as the compiler points them out, not by guessing. This applies across the PropertyViewer tools view models (CreateComparisonMapViewModel and its neighbours) and the presenter files, plus others in the same area.

Some edge cases I keep in mind. Code inside `#if` blocks may use a namespace that only looks unused in the current configuration, so I build every configuration. Attribute types and nameof expressions also count as references. A namespace brought in only for a type in a comment or doc cref should be checked so documentation warnings do not appear.

There is no behaviour to test. The check is a clean build of the component in all configurations, with no new warnings or ambiguity errors, followed by the existing test suite and a quick smoke run of the property viewer tools to confirm nothing that depended on implicit resolution changed.